The "copy article details" dialog can copy an article's attributes, but not its custom fields. Custom fields are attributes flagged as free fields, and today they are neither offered as an area nor carried over. Anyone who wants a set of target articles to carry the same custom fields and values as a source article has to enter them by hand on each target. The dialog should offer custom fields as their own area, like attributes. In replace mode, each target's existing custom fields should go and be replaced by the source's custom fields together with their per-language values.

Right now the article details model loads tArtikelAttribut rows joined to tAttribut with the filter fixed at nIstFreifeld = 0. ArtikelAttribute therefore only ever contains plain attributes, and the attribute copy strategy only sees those. Custom fields live in the same tables, separated only by that flag. So they are never loaded, and the dialog has no area for them.

The loader becomes parameterised on the flag, and the model gets a second lazily loaded list, ArtikelFreifelder, with its own list of saved entries. The entry class serves both roles, so the attribute copy logic (insert into tArtikelAttribut with @kQuelle, delete via tArtikelAttributSprache) can probably be reused by a CopyEigeneFelderStrategy registered after CopyAttributeStrategy. I prefer this to a second, nearly identical SQL path. The data is the same shape, and keeping one query with @nIstFreifeld keeps the two areas from drifting apart. A helper that removes several items from a collection also needs to exist for the strategy. Whether the replace logic in the strategy matches the attribute one exactly still needs a look when I write it.

In this test file, the fake connection answers the attribute SELECT by article only. Because the query now carries @nIstFreifeld, the fake has to read that parameter too. If it didn't, the custom-field query would return the plain attributes and the new custom-field test would see the wrong rows. I split the data this way. Source 7 has attributes 1 and 2 when the flag is 0 and custom field 6 (row 706) when it is 1. Target 8 has attribute 1 (801) or custom field 5 (805). Target 9 has nothing either way. The casts read the parameter as an int, which matches the model passing 1 or 0.

The helper WaehlenUndKopieren picks an area by its row index, and the doc comment lists the known rows. The new area sits after attributes, so its row is 14 if the strategy order and the dialog rows line up the way they do for the others. I update the comment to include 14 for custom fields.

The new test is in replace mode (column 2) with source 7 and targets "8;9". It pins down three things. First, exactly one language delete, on 805, target 8's own custom field. Plain attribute 801 must not be touched, and target 9 has nothing to delete. Second, the inserts are "8: 6 from 706" and "9: 6 from 706", in that order, each referencing the source row so the language values come along. Third, attributes 1 and 2 of the source must not show up, which proves the flag filter is honoured on the source side as well.

Edge cases: a target with no custom fields just gets inserts and no delete. A source with no custom fields would, in replace mode, presumably clear the targets. I don't cover that here, but the model returns an empty list for kArtikel <= 0 just as before. The existing attribute tests have to stay green with the fake now looking at the flag. That shows the refactored loader still returns only non-free-field rows for ArtikelAttribute.